The block that writes the till summary into TEMP_RESULTADO is hard to read and review. Each of the eight figures (discounts, interest, change, cash-out, cash-in, opening, customer payments, closing) and the final TOTALCAJA update goes through its own throwaway connection alias, a string fragment and an unused integer result. The names are cryptic, and every call spells out default arguments. I want this section tidied so each write reads as one plain statement. The SQL produced, the conditions for writing each row and the computed total must stay exactly as they are.

Right now, after `ad_SQL.Update(dSTARTotal)`, the method declares `total` as zero and then assigns it on the next statement. It computes the till total from cash-in, opening, closing, customer payments, change and cash-out, and then subtracts discounts and interest. After that come eight `if (x > 0)` blocks. Each block copies `conexionTemporal` into a new local with an unclear name such as `cnaa`, `cosu` or `cot`. It builds the `INSERT INTO TEMP_RESULTADO (...) VALUES (` prefix in another local and formats the number with `Strings.Replace(Conversions.ToString(x), ",", ".", 1, -1, CompareMethod.Binary)`. Finally it calls `GrabacionBD`, sometimes storing the int result in a variable that nothing reads. The closing `UPDATE TEMP_RESULTADO SET TOTALCAJA = ...` follows the same pattern through `cotot`, `costot` and `codtot`.

None of that indirection does any work. Each alias holds the same reference as `conexionTemporal`, the prefix strings are literals, and the captured return values are never used. The noise makes it hard to check the important part, which is the pairing between each variable and its column: `vueltacliente` to CASCARILLA, `salidaefectivo` to NETO, `entradaefectivo` to TOTAL, `aperturacaja` to TOTALBRUTO, `entregacliente` to CUOTA and `cierrecaja` to TIPOIVA. Those pairings are not obvious from the names, and the existing comments about them are easier to follow once each block is a single call.

My plan is to call `conexionTemporal.GrabacionBD(...)` directly in every block, with the full SQL built inline. I will also drop the trailing `1, -1, CompareMethod.Binary` arguments from `Strings.Replace`. Start 1, count -1 and binary comparison are that method's defaults, so replacing every comma from the first character onward behaves the same as before. The `total` declaration merges into its first assignment. I considered a small helper that takes a column name and a value, since eight nearly identical blocks suggest one. However, the comments sit inside particular blocks, and a helper would move the column names away from the conditions that guard them. Inline calls keep every column visible next to its guard and keep this a pure readability change.

Edge cases are about behaviour staying fixed. Each INSERT still runs only when its figure is strictly greater than zero, so zero or negative values still leave no row. Each INSERT still creates its own row with only one column filled. The TOTALCAJA UPDATE still has no WHERE clause, so it touches every row in the table, including any left from earlier runs. When nothing was inserted, the total still ends up nowhere. The number formatting still depends on the current culture, as the comments describe. I am not changing any of these in this pass. Any fix there belongs in a separate change with its own review, not hidden inside a cleanup.

Nothing else in the method should need changes. `sqlcaja` and the `todasCajas` check come later and do not use the removed locals. I should still search the rest of the method to confirm that no later line refers to `cotot`, `codtot` or any of the other dropped names before I delete them.

For a test, I would run the method against a scratch TEMP_RESULTADO with a known mix of values, for example some positive, one zero and one negative. I would check the exact set of rows and columns written and the TOTALCAJA value on every row. The results should match the current code's output exactly. I would also run one case under a culture that uses a comma decimal separator, to confirm the numbers are still written with a dot.